The request list shows the wrong document-type name when two sources (CveFteMT) use the same document type id. A request from one office can show another office's type, for example "Contrato privado" instead of "Escritura pública". The name should come from the request's own source.

Right now H00FG3 looks up SubtipoTipoDocumentoNombre by SubtipoTipoDocumentoId alone. Ids repeat across sources, so the lookup can return whichever row comes first, which may belong to another office. The list already passes the row's source as parms[0], but setParameters for cursor 0 ignores it. It binds only the document type, at position 1: null when parms[1] is true, otherwise parms[2]. The fix is to add the source to the query as WHERE CveFteMT = @CveFteMT, declared first in prmH00FG3. Once that parameter is first, this helper has to bind parms[0] to position 1 and move the nullable document type to position 2. I also need to update the class summary, which says the source is not in the statement.

Filtering in the query is better than filtering the rows afterward, and the source value is already being passed in. I still want to check that the place building parms really puts the source in parms[0]. A test should load two sources that share id 2 under different names. It should then check that the page shows the request's own source's name, "Escritura pública", and does not show the other source's name.